The MilaNix cabin status window only shows the device's online state and its last stored status event. When the controller replies to a status request with a MilaNixStatus message, nothing in the window picks it up, so the live cabin details never appear. These are the record count, whether someone is inside, the lock state and the alarm flags. The window should show the latest status reported by its own device and ignore replies from other controllers.

Right now the view model for the MilaNix cabin status window takes the device in its constructor. It exposes LastEvent, which it loads from currentDevice.getLastStatusEvent() on refresh, and it raises property changes for LastEvent and OnlineStatus. It never listens to network traffic, so a MilaNixStatus reply arriving through the GetNetWorkData event is lost as far as this window is concerned. The obvious fix is to subscribe to GetNetWorkData in the constructor and handle the message in the view model.

Many messages share that event, so the handler has to filter. It accepts only the MilaNixStatus type, and only when data.source equals currentDevice.sid.ToString(). The source arrives as text, so the comparison is done on the string form of the sid. It also requires desData to be a DataTable with at least one row. Anything else is ignored. For a matching message I build a status object from the first row with fillData, store it in a read-only Status property, and raise "Status" so the bindings refresh. To avoid leaking a subscription once the window goes away, I override Close to unsubscribe before calling the base Close.

The test project has to register WindowNames.MilaNixCabinStatus in TestWindows.Init. The test should publish a raw MilaNixStatus XML message for sid 7008 and then assert the parsed fields: RecordNum, the Ren text and the LockStatus text. The test then closes the view model. A check that another device's message leaves Status null would also be worth having.